The desktop host entry point is hard to read and easy to misedit. In Main, the parsed specification and the validated session directory sit in variables named `write2` and `write`. Those names say nothing about what they hold, and the two are easy to confuse, even though one of them alone decides whether a launch-error file is written. Separately, the shutdown commit path caps its budget with a bare 90000 that has to match the session's graceful-shutdown bound by hand. I want clear names and a single source for that bound, with no change in behaviour.

Main currently reads the specification from the path in args[1], validates it, and only then copies its Directory into `write`. The catch block uses that variable to decide whether to write launch-error.json, so the comment at the top depends on it staying null until validation passes. The specification object itself is called `write2`. It is used throughout both branches: it gets the bootstrap identity and is written back to disk, it locates desktop-start.ps1 next to HostExecutable, it supplies the PowerShell working directory, and in package mode it is compared to the current package full name and handed to DesktopRuntimeHost. Neither name says what the value is, and "write" reads like a verb or a flag, not a directory.

I'll rename `write` to `errorDirectory`. That name states its only role, which is the place launch-error.json may go, and it makes the null check in the catch read naturally. `write2` becomes `specification`, matching the type DesktopHostSpecification and the parameter names the other code probably already uses. I'm deliberately not restructuring the flow. For example, I won't read the directory from the specification inside the catch, because the specification could exist before validation finishes. The ordering is what keeps an unvalidated directory out of the error path: assign errorDirectory only after ValidateSpecification returns. It has to stay exactly where it is.

The renames cover every use in the method. That includes the BootstrapHost assignment and its null check, the DesktopSessionFiles.Write call, the Path.Combine for the script, WorkingDirectory, the PackageFullName comparison, and the DesktopRuntimeHost constructor. The exit codes stay as they are: 2 for bad arguments, 0 for success in package mode, 1 from the catch, and 3 on timeout in the launch branch. So do the thrown messages and the launch-error payload, which records only the exception type name.

In DesktopBridgeMember.CommitForShutdown, the budget is clamped with Math.Min(90000, budgetMs) after the guard that rejects a null mayContinue, a budget under 100, or a false mayContinue. A literal here can quietly drift from the shutdown budget the transaction layer enforces. If someone raises or lowers that bound, the member would still clamp to the old value. I'll point the clamp at DesktopSessionTransaction.GracefulShutdownBudgetMs. I still need to confirm that this constant is 90000 and is accessible from this class, so the clamp stays numerically identical. The inner Math.Min(7000, budgetMs) for beginCommit is a separate per-step cap and stays a literal for now.

Related cleanups elsewhere use the same approach. VerifyPrivate's boolean becomes `isFile`, the session client's locals become `relayExecutable`, `sessionPath` and `preparedCheckpoint`, and the relay's ancestor walk gets `ancestor` and `appProcess`. The history-size limit is tied to DesktopHistoryReply.MaximumBytes instead of a raw byte count. None of these should change behaviour, so each rename needs a careful check that no use was left behind or swapped between two similarly named locals.

For tests, I want Main to keep writing no launch-error.json when the specification fails to read or validate, and to write one with failed=true and the exception type name when a later step throws, such as a missing bootstrap script or a package identity mismatch. For CommitForShutdown, a test should show that a budget above the graceful-shutdown constant is clamped to it. It should also show that a budget under 100, or a mayContinue that returns false, still throws OperationCanceledException before any control request is sent.